When a guide carries a CID code and the configured TISS version is earlier than 02.01.02, the generated XML comes out malformed. No diagnosis wrapper element is opened for those versions, yet one extra element is still closed after the CID block, which ends the enclosing guide element too early. Older-version guides need to keep correct nesting, and newer versions must be unaffected.

Right now the CID block opens a wrapper only under two conditions. It opens diagnosticoGuia when cVersaoTISS equals stVersaoTISS.v2_01_02, and it opens diagnosticoAtendimento (probably) when the version compares at or above v2_01_03. Inside the wrapper it writes the CID element with nomeTabela and codigoDiagnostico, then makes two WriteEndElement calls. The second call runs no matter what. For any version below 02.01.02 nothing was opened for it to close, so it closes the parent guide element. After that, tipoSaida and the rest get written at the wrong level. The existing comment even says so.

The cleanest fix is to guard the closing WriteEndElement with the same condition that opens the wrapper: an exact match on v2_01_02 OR CompareTo(v2_01_03) >= 0. I could restructure the block so the end call sits inside each branch. Mirroring the condition keeps the change small, but the two conditions must stay in step. The comment should be rewritten to describe the new behaviour rather than the bug. A test should produce a guide with a non-empty CodCid for a version below 02.01.02 and check that tipoSaida is still a child of the guide with no diagnosis wrapper. It should also check that 02.01.02 and 02.01.03 still nest CID inside their wrapper.